The user panel (UID02107A) has three faults. A lookup that fails with an unexpected error shows the user nothing. After a lookup, the active-tab view no longer selects "LOGON_ID" as the lookup column. Updating a user fails once security codes are set, because the permission condition does not say which table's ZSECURITY_CODE columns it means. Each of these should work and be covered by tests.

In the lookup branch the panel stores ZZLookup both as the lookup value and as the "column" entry in ZZPanels. So after a lookup for "bob" the active-tab view thinks the column is "bob", and the LOGON_ID option is not selected. The column entry should be the constant "LOGON_ID", the same as LOOKUP_COLUMN_NAME. In the catch-all handler, unknown exceptions go to ZZTrace but nothing is added to _UID02107AV.Exceptions. The page looks fine while the request failed. I'll add a LogisticException with ZFILE_NAME and "SystemError" so the user sees "UID02107AC SystemError". For the security codes, ZZDataPermission.AccessCondition adds bare ZSECURITY_CODEn conditions. When the retrieve involves both ZNCOMPTM and ZNUSERTM, that column name is probably ambiguous. I'll qualify each condition with TABLE_NAME. The update path sets TABLE_NAME to ZNCOMPTM for the company check. It needs to set it back to ZNUSERTM afterwards, or later conditions on the same object would point at the wrong table.

The tests should pin down three things. A lookup with an invalid ZZWebOption shows the SystemError text. After a lookup for "bob", the active-tab page still has LOGON_ID selected. An update succeeds with no exception block once admin's ACCESS_CODE1 and the ZSECURITY_CODE1 columns of both tables are set to 'A'. That last test only shows something if the old code fails on a table that has no qualifier, which seems likely but is worth confirming when I run it.